The application should start and run under Mono, but today it fails wherever it uses WPF. The print preview page in the backstage is one example: the first time it opens, it builds a WPF document viewer inside a Windows Forms host. Where PresentationFramework or WindowsFormsIntegration cannot load, this fails and the page never comes up. The page should work without WPF. Image-based previews should still show, and the WPF document viewer should simply be absent. On Windows the behaviour must stay as it is today.

Right now the page's first activation builds everything in one method. It creates an ElementHost that holds a DocumentViewer, applies the viewer's template, and collapses the find toolbar host. It then adds the toolbar, sizes the picture box, and subscribes to UIEnvironment.Idle. The field _wpfHost is typed as ElementHost. The preview update reads _wpfHost.Child directly when the printable window is a WPF one. Because the WPF types are named inside these methods, the JIT has to resolve them when it compiles the method. Under Mono that resolution fails even on paths that would never touch WPF at runtime. This is why a plain runtime check inside the same method is not enough.

Program now exposes IsWpfAvailable, and other places in the codebase move their WPF statements into separate NoInlining methods. I'll follow the same pattern here. I change _wpfHost to a plain Control. When IsWpfAvailable is true, it is built by a NoInlining CreateWpfHost that keeps all the ElementHost, DocumentViewer and template work. When it is false, it is an empty new Control. Either way it stays hidden and sits in _previewPanel, so layout and the visibility toggling work the same. The toolbar, picture box sizing and the Idle subscription move back into the activation method, where they run unconditionally. I could instead wrap every WPF statement in a #if or load an optional assembly by reflection. But the NoInlining split is what the rest of the change already uses, and it keeps one build for both runtimes.

The preview update also needs the same treatment. Casting _wpfHost.Child and calling GetPrintDocument with DocumentViewer types goes into a NoInlining ShowWpfDocument. It casts _wpfHost back to ElementHost and returns whether a document was produced. The calling code keeps only the visibility flips and the branch on the window type.

One edge case is whether that branch can be reached without WPF. A window that implements IWpfPrintableWindow should only exist where WPF loads, so the cast to ElementHost is probably safe. That assumption still needs a look, because if it breaks, the cast throws. Also, naming IWpfPrintableWindow in the calling method is fine only if that interface's own assembly loads without WPF, and that should be checked too. Inlining also has to stay off for the helper methods. Otherwise a runtime that inlines them would bring the WPF type references back into the caller.

For testing, the new harness runs Program.Main in its own domain and drives idle steps. A test should open this backstage page through it and check that activation completes without a type-load failure. It should also check that printing a non-WPF printable window still fills the picture box. On Windows, a WPF window should still put its document into the viewer.